The converter tests check the member-path helpers for format details in isolation: how identifiers are extended, how keys are formatted and how indices are parsed. They never show that a real collection appears as members named by index, or that a member can be removed by that name. The test should pin down that user-visible behaviour instead.

MemberPathsAndKeysRoundTrip calls PropertyBase helpers directly. It extends an ObjectIdentifier with FormatKey("2") and checks that the path splits at the backslash into "Background" and "[2]". It also checks that ParseIndex accepts "[2]" and throws on "2", and that TryGetPropertyName recovers "Accent". That ties the test to one exact encoding. It says nothing about what a caller sees when it lists a collection's items or removes one. I would rather test through the provider, which is the path callers use.

So I build a List<string> with "a" and "b" and get its provider from ProviderSelector.SelectProvider. I assert that GetPropertyValues, given a fresh ObjectIdentifier and false, yields property names "[0]" and "[1]" in order. Then RemoveMember(list, "[0]") must leave only "b". Removing the first element catches an off-by-one or a wrong-element removal. The other test classes are being trimmed of narrow checks in the same way, so I keep this test small too.